Service classes subscribe to panel lifecycle events with bare numbers such as 98004 for "panel shown" and 99001 for "close". Nobody can tell what they mean or find every place that uses them. Each subscription should name its event in a readable, searchable way, without changing behavior.

In this service, Start shows PubInviteHeroPanel and subscribes OnAfterShowHandler to event 98004, and Stop unsubscribes with the same literal. The close handler already uses a named constant, EventDefine.PubInviteHeroPanelEventClose. The generic show and close events do not, and the same 98004 and 99001 literals are repeated across many services: SeaborneTradePanel, AllianceBattlePanel, QQBuyPanel, OtherLordPanel, the UpgradeCityPanel service, FortFormationPanel and PersonalBuildPanel. I will replace them with DispatchEventDefine.PANELEVENT_SHOW and DispatchEventDefine.UIEVENT_CLOSE. These names have to resolve to exactly 98004 and 99001, or listeners quietly stop firing, so I need to check the definitions.

Add and remove calls must both change, because a mismatched ID on removal would leave a listener attached. The OtherLordPanel service never removes its show listener. Its comment says so, and I am not touching that here. Other panel-specific IDs keep their own constants. A check that each constant equals its old literal pins the refactor down, along with a quick open and close of these panels.